Errors thrown across the library use a mix of code sets (DomainErrorCode, SolneTorErrorCode, error_codes, ErrorCodes.BadRequest and others). Callers can't reliably tell what went wrong. Every operation should report failures from one consistent set of codes, with input-validation failures classified the same way everywhere.

In the XLSX-to-CSV extraction, a null FileInput currently throws DomainErrorCode.OperationFailed. That is wrong, because the operation never actually ran and the real problem is that the caller passed nothing. A missing worksheet throws DomainErrorCode.MissingResource, which is too generic to tell apart from other missing things. Other operations use their own enums for the same kinds of failure. I'm moving everything onto the shared ErrorCodes: ErrorCodes.InvalidInput for the null input, and ErrorCodes.DataXlsxSheetNotFound for the absent sheet. The CSV parser's unterminated-quote error becomes ErrorCodes.DataCsvMalformed in the same pass. The messages, the default CsvOptions, and the empty-sheet path stay the same.

ErrorCodes probably needs the new data-specific members, and the old DomainErrorCode may become unused, so it needs a look. Tests should check that a null input yields InvalidInput and that an unknown sheet name yields DataXlsxSheetNotFound, with the message unchanged.